A workstation registered in the workstations table under its plain machine name, not hashed, cannot be found at login when the client is configured only through its mode setting. We need a mode that identifies the workstation by its bare reference name so such installations log in.

Today ClientReferenceMode runs from NoReference to UserName. Building the reference for MachineName returns System.Environment.MachineName. In the login branch that queries postazioni by reference, I probably use ClientREF as the lookup value. When a caller only sets TypeClientRefMode and never calls SetClientReference, ClientREF stays blank, so the lookup has nothing to match. I'll add an OnlyReferenceName member that takes the same value as MachineName. That keeps the name-building in one Select Case rather than adding a separate path.

In the login branch, just before building the postazioni query, I fill the reference from TypeClientRefMode only when Trim(ClientREF) is empty. A reference the caller already set stays as it is. Whether ClientCrypted hashes this value still needs a look. The test should insert a row whose STRINGID is the plain machine name, log in with ClientCrypted False and only the mode set, and assert that the login succeeds and that ClientID points to that row.